The test helper can only put a card on file by starting from the profile tab, so a test that is already on the new-card screen has to retype the whole card-entry sequence by hand. That duplicated input drifts easily. Tests need a single shared way to fill in and submit a valid card from whatever point the card screen is reached.

Right now AddCard runs one long Do sequence. It switches to tab 3 and taps btnUpdateCard, then types the holder name, the number 4111111111111111, the expiry 1230 and the CVV 123, and taps newCardAddButton. The quick-order test reaches NewCardActivity another way, through btnCreate with a typed address. It therefore pastes the same five card steps inline. If the test card or the field ids change, both places need editing, and the copies will drift apart.

I'll split the card-entry part into its own public method on the same helper class. It returns the screen from Do, so callers can assert on what comes next. AddCard keeps its navigation and delegates to the new method, so its return value is still the screen after tapping add. The inline sequence in the quick-order test becomes a call to the shared method. That test should keep checking that the result starts with QuickCreateActivity and carries the typed address.